The sales order list filters and remembers settings using identifiers that belong to other parts of the application. The order-status filter is keyed to the receive-order status set, so the default selection and the status cases may not match the values in the sales order status list the combo box actually shows. The per-user page size is saved under message id 53 rather than the id this sales screen should use. Both should use the sales order's own status values and message id, so that filtering and saved page sizes behave correctly and stay consistent.

Today the form loads `cboOrderStatus` from `gVar.lstSalesOrderStatus`, but it presets the selection with `ReceiveOrderStatus.InComplete`. The search switch also branches on `ReceiveOrderStatus.Unfilled`, `Processing`, `InComplete` and `Completed`. Each case adds a condition on `so_detail.shipped_qty`, the last three against `so_detail.order_qty`: shipped equal to zero, partly shipped, shipped below ordered, and shipped at or above ordered. The page size is read with `ReadIniByMsgIDAndUser(53, "PAGE_SIZE", "500")` and written back under the same id 53 when the combo box changes.

The likely cause is that this sales screen borrowed the receive-order enum and a message id that probably belongs to another form. If the integer values of `ReceiveOrderStatus` differ from those in `lstSalesOrderStatus`, the default may select nothing, and a chosen status may fall through the switch so no filter is applied. I plan to use `EnumSalesOrderStatus` throughout: OPEN for nothing shipped, UNFINISHED for partly shipped, WIP for everything not fully shipped (also the default), and CLOSE for fully shipped. The SQL conditions stay exactly as they are; only the case labels and the default change. I am not adding a mapping between the two enums, because the sales list should speak in its own status set. Other screens are also moving to one status and message-id vocabulary, so following that keeps this form consistent. I still need to check that `lstSalesOrderStatus` holds exactly these four values as strings, since the selection compares against `.ToString()`.

For the page size, I am moving both the read and the write from 53 to 5 together, so they cannot drift apart. An edge case is that a size a user already saved under 53 will no longer be found. The form will then fall back to the default of 500 once, which seems acceptable. I should confirm that 5 is the message id intended for this sales order screen and that no other form already stores a PAGE_SIZE under it. The comment above the load call gets the new id. The comment about InComplete in the switch keeps its wording for now.

A test should check three things. The default status is WIP and actually matches an item in the combo box. Each of the four statuses produces its intended `shipped_qty` clause. Changing the page size writes under id 5, and reopening the form reads that value back.